The login loop in the main form names its locals unclearly. The typed user name sits in a variable called `s1`, and the user id looked up from the Users table sits in one called `sh`. Anyone reading the admin check, the user lookup, the per-user password comparison and the clerk label has to keep translating these names in their head. I'd like this block to read clearly, with names that say what each value holds. Login behaviour must stay exactly as it is: same checks, same results, same status label.

In the dialog loop, after `frm.ShowDialog` returns OK, the code copies `frm.sUserName` into `s1` and `frm.sPwd` into `sPwd`. It compares both against the admin parameters from `_mdb.GetParam`. If they don't match, it escapes `s1` for SQL and runs the query on `Users`, reading the result into a `short` called `sh` through `Convert.ToInt16`. When `sh > 0`, it compares `sPwd` against the `"UsrPwd" + sh` parameter, stores `sh` in `_Settings.iCurrUserId`, reads the permission, and passes `sh` to `sClerkName2` for the status label. The only problem is the two opaque names. `sPwd` already shows the naming style the rest of the block uses.

I'll rename `s1` to `sUserName`, matching the form field it copies from. I'll rename `sh` to `iUserId`, matching the selected column and `_Settings.iCurrUserId`. I'm keeping the type as `short` and the `Convert.ToInt16` call as they are. Widening the type would be a behaviour change, and this work is meant to be purely cosmetic. The empty `catch`, the string-built SQL and the permission query also stay untouched.

The main risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I still need to check the rest of this method for any existing `sUserName` or `iUserId`. A field with the same name would only be shadowed, which is legal, but I should check for one anyway so nothing ends up reading the wrong value. Every use of the old names has to change together: the admin comparison, the escaping, the assignment, the `> 0` test, the parameter key, `iCurrUserId`, and the clerk-name call. A test should confirm that admin login, a normal user login, and a rejected password behave as before, and that the clerk label shows the same text.